In the ornament-chime logic, the local that holds the wind strength applied to an ornament has the vague name `disp`. It sits next to a separate `displacement` value, so readers mix the two up. Rename it to say what it is, with no change in behaviour.

Right now the code works out `speed` from the frame's cursor movement, scaled so that a full stick deflection gives about 1. It multiplies speed by `WIND_POW` and by `displacement` and stores the result in `disp`. That value is then compared with `CHIME_POW`. Above the threshold, an ornament not yet in `m_ChimedOrnaments` chimes and is added, as long as the list holds fewer than 20 entries. At or below the threshold, an ornament that is in the list gets re-armed. The comments already call this value the gust, but the name `disp` reads like a short form of `displacement`, which is the very factor it is built from. That is misleading.

I'll rename it to `gust` so the name matches the comments. The local only lives inside this block, so the two comparisons are the only other places to update. The `>` and `<=` bounds stay exactly as they are. Nothing else should change, so an existing chime or re-arm test should still pass unchanged.